Importing an Excel sheet in the annexure form can close Excel instances that have nothing to do with the import. When it finishes or fails, it kills every running EXCEL process that has no window title. That includes hidden instances that other programs or automation started. Only the Excel instance the import itself started should be ended.

Right now the finally block looks up all processes named "EXCEL" and kills every one whose MainWindowTitle is empty. The title check spares Excel windows the user has open on screen. It does not tell our hidden instance apart from other windowless Excel processes, such as another application's automation or a background add-in host, so those get killed too. The fix is to record the IDs of the EXCEL processes that exist when the method starts, before Excel is launched ahead of the file dialog. The cleanup then skips any process whose ID is in that list. I keep the empty-title test as well, so a window the user opens during the import still survives. Getting the exact process ID from the COM Application object would be more precise, but it needs interop calls through the window handle. The before/after comparison fits the existing name-based loop with little change. It can still catch a windowless Excel that another program starts during the import.

A test should start a hidden Excel beforehand, run the import, and confirm that process is still alive. It should also confirm that the import's own instance is gone, both after a normal finish and after an exception.